When a reply arrives, the pending request it answers is sometimes left in RequestsRunning. This happens when something goes wrong while that list is being walked. The failure is swallowed silently. The request stays listed as running, and TcpCommunication.TcpSendBufferUsedLength keeps counting its length. Over time the send buffer looks fuller than it really is. Matching a reply to its request should not be abandoned because one attempt hit an exception. A reply that matches nothing, such as one the station sends unasked, should still be handled promptly and not held up.

NewReplyReceived locks RequestsRunning and walks it, skipping requests not yet sent. It builds a key from the reply's ID, Command and single Parameter and compares it to each request's Key. On a match it removes the request and subtracts request.Length from TcpSendBufferUsedLength, resetting that counter to zero once the list is empty, and breaks out. The whole thing sits in a try with an empty catch, so any exception during the walk ends the method. The request is not removed and the counter is not reduced. Probably the list is sometimes touched from another thread without taking the same lock, which would make the enumeration throw.

I want to retry the pass rather than give up. I will wrap the try in a loop that runs until a pass gets through the foreach without throwing. A flag is set on a match, and also after the foreach ends normally. The loop therefore repeats only when an exception cut the pass short. An unmatched reply still costs exactly one clean pass, which keeps the existing rule that unasked replies have nothing to remove. I am keeping the break after Remove, so the enumerator is never advanced over a modified list. Finding where the list is written without the lock still needs a look. A retry only helps if the fault is transient. An exception that recurs on every pass, for example from RequestKey.GetKey, would keep the loop spinning, so that case needs checking too.

A test should make the first enumeration throw and succeed on the next one. It should then assert that the matching request is gone and that TcpSendBufferUsedLength dropped by its Length, or reached zero when it was the last one. A second case sends a reply matching no sent request and checks that the method returns after a single pass with the list and counter unchanged.